The "symbology" category key is written out as a bare string literal in more than one view model, and each place checks against it separately. If the key ever changes, these checks can drift out of step and symbology filtering quietly stops working. Comments about the global symbology group also still call it "Invalid" or "None". They should say "Global".

Right now `LiveDeviceConfigurationViewModel.IsSymbology` compares `CurrentGroup` against the literal "symbology". `TemplatePageViewModel` does the same in `ShowSdkSymbologyFilters` and again when it filters SDK entries by category. The keys come from `DeviceConfigurationGroups.Categories`, so the symbology key should come from the same place. I'll expose it on `DeviceConfigurationGroups` as `SymbologyKey` and use it at every comparison. That gives one source of truth. Checking by category index would break if the order changed, and a per-file constant would only copy the drift problem.

The comments that say "Invalid" and "None" describe the group that the code now checks as `DeviceSymbologyGroup.Global`. I'll reword them to match. Behaviour doesn't change, so existing tests should still pass. A small test could pin that `SymbologyKey` appears among the keys in `Categories`. I should also search other files for any remaining "symbology" literals.